The AddRst2Access test in SiteTests passes its own hard-coded OLE DB connection string for the news database. It should instead use the same NewsDSN setting that the application reads from its configuration. Then the test runs against the connection the code really uses in production, and the string is kept in one place and cannot drift from the config.

SiteTests keeps a private NewsDSN constant holding an SQLOLEDB provider string for NewsDB on the local server. It hands that to AddRst2Access through reflection, then checks with the separate NewsDB SqlClient string that the row with the escaped title landed. So the test never touches the configured DSN. If the app's config names a different catalog or provider, the test still passes while the real path could fail. The fix is to read ConfigurationManager.AppSettings["NewsDSN"] at the call site and delete the now-unused constant.

I keep the NewsDB, Amlspotter and Namecheck constants, since they serve the verification queries and other tests. One edge case: if the test host's config lacks a NewsDSN key, AppSettings returns null and AddRst2Access gets null. I still need to check that the test project's config carries that key, and probably that it matches the database the NewsDB constant queries. Otherwise the assertions would read the wrong store. The assertions stay as they are: the quoted title round-trips, and the second link is stored once.